The Esprit COM interop declarations (the feature, graphics, group, head, layer and lathe setup interfaces, plus the matching coclass wrappers) are all declared as ordinary closed types. Anyone who wants to add convenience members, documentation or helpers to them in separate source files has to edit these large interop files directly. That mixes hand-written code with the raw interop definitions and makes the definitions hard to maintain or refresh. We want every one of these types to be extensible from other files in the same project. Their COM identity, dispatch IDs and marshalling must not change.

Each interop interface in this file, from IFeatureSet and IFeatureSets through IFreeFormFeature, IFreeFormFeatures, IGraphicObject, IGraphicsArray, IGraphicsCollection, IGroup, IGroupDisplay, IHeads and ILatheMachineSetup to ILayers, is declared as a plain public interface. Each carries ComImport, a Guid and TypeLibType attributes marking it dual, dispatchable and non-extensible. The members are InternalCall stubs with DispIds and MarshalAs attributes, for example the 15-element double array on GetElement and the custom enumerator marshaler at DispId -4. A C# declaration has to be a single block unless it is marked partial, so nothing can be added to these types from another file.

The need is organisational. We want a hand-maintained companion file per type that can hold extra members or XML docs, while the interop definitions stay as they are. Wrapping these interfaces in new helper types would leave them unchanged, but callers would then have to use the wrappers instead of the Esprit types they already work with. Adding extension methods in a static class is possible for interfaces, but it cannot add doc comments or attributes to the type. It also does not cover the coclass wrappers consistently. Marking the declarations partial is the least invasive option: the compiled metadata for a partial type built from one part is the same as for a non-partial one, so the COM identity, vtable order and dispatch IDs stay the same.

This has to be done throughout the project, not only here. The other interop files get the same treatment: IOperations, IPMTab, IPMTabs, IPlane, IPlanes, IPoint, IPoints, IOutputWindow, ISegments, ISelectionSet, ISelectionSets, ICadFiles and ICircle, along with the coclasses FreeFormFeatureClass, RuledFeatureClass, HeadsClass, FeatureSetsClass, FreeFormFeaturesClass and GraphicsArrayClass. The rule is that every part of a partial type must carry the modifier. If a type is ever split and one declaration lacks it, the build fails. So I want consistency across all the files, not just the ones I touch first. Other types in the project probably still need a look so that none is missed.

There is one ordering risk for future partial files, rather than for this edit itself. On a ComImport interface, any member added in another partial part becomes part of the interface, and the order of members across parts is not well defined. That could shift the vtable. Companion files should therefore hold only documentation, nested helpers or attributes for interfaces, not new COM-visible methods. For the coclasses, adding non-extern members to a ComImport class is restricted by the compiler, so that also needs care later. The attributes themselves, including Guid, TypeLibType and DefaultMember on ICircle, stay on the existing part and must not be repeated on new parts.

I am keeping the interface inheritance lists as they are, for example IFreeFormFeature : IFeature, IEnumerable and ISelectionSet : IGroup, IEnumerable. No member bodies, DispIds or marshalling attributes change, and the doc comments stay where they are.

For verification, the project should still build. A reflection-based test should confirm that every affected type keeps its Guid, its ComImport flag and the same ordered list of methods with their DispIds. A test that adds a trivial second partial file for one interface, such as IGroupDisplay with a doc-only part, would confirm the types can now be extended without errors.